Callers of the popup factory methods have to spell out trailing arguments that almost always take the same value. Every plain popup passes `large` as false. OK popups with no follow-up pass a null callback. Yes/no popups with nothing to do on "No" pass null. Mystery-box popups opened without a parent pass null. This makes each call site noisy and easy to get wrong. These arguments should be optional, so callers can leave them out and still get the usual behaviour. Passing them explicitly must keep working exactly as today.

Today `CreatePopupWindow` (text and GameObject forms), `CreateOKPopupWindow` (both forms), `CreateMisteryBoxWindow` and `CreateYesNoPopupWindow` all require every parameter. The text and GameObject forms of `CreatePopupWindow` build through `CreateOKPopupWindow` or the five-argument `CreatePopupWindow`, passing a null OK callback. The GameObject form then calls `RemoveOKButton`. Callers elsewhere, such as the debug menu, the Google Play options popup and the axis-plans popup, pass `false` for `large` by hand. The purchase flow passes `null, false` to `CreateOKPopupWindow`. Nothing is wrong in behaviour; the signatures simply force boilerplate.

I'll give the trailing parameters default values that match what callers already pass. `large` defaults to false, `onOK` to null, `parentPopup` to null and `noButtonDelegate` to null. I could add a shorter overload next to each method instead. That doubles the number of entry points, though, and with the string and GameObject forms already overloaded it adds more candidates for the compiler to choose between. Defaults keep one method per shape and change nothing for existing call sites.

The risk is overload resolution. A two-argument call with a string or GameObject still picks the matching form, because the types differ. A literal null as the content argument was already ambiguous between the string and GameObject forms and stays so. The five-argument `CreatePopupWindow` that the text forms delegate to still needs a look. If it carries defaults of its own, a short call could become ambiguous with the three-argument form. Since defaults are compiled into the caller and the signatures stay the same, code built separately against these methods would need no rebuilding. Existing explicit calls can stay as they are. A null "No" delegate or null parent was already accepted when passed explicitly, so omitting them adds no new path.

A test should pin down two things. Each method called without the optional arguments must behave the same as when it is called with `false` or `null` explicitly. Two-argument calls with a string and with a GameObject must also still reach the intended form. Beyond that, the main check is that the whole project still compiles without new ambiguity errors.